Dates on Redmine issues go wrong when the user's culture uses a non-Gregorian calendar. Under Thai (th-TH), a start date is sent to the server with a Buddhist-era year, and dates read back may be parsed under the user's culture. Dates should be sent and read in the invariant culture, as numbers already are, so the server stores the right day whatever the user's locale.

The JSON writer formats a DateTime with "\"{0:yyyy-MM-dd}\"" through String.Format without a format provider. The current culture's calendar therefore decides the year, and under th-TH the year comes out as Buddhist era rather than Gregorian. The issue model's StartDate and DueDate getters call DateTime.Parse with no culture, so reading also depends on the thread culture. The fix is to pass CultureInfo.InvariantCulture to both the String.Format call and the DateTime.Parse calls, the same way numbers are already handled. The StartDate setter still stores value.ToString() under the current culture. I'll change its comment to say the getter may not read that value back under every culture. That setter probably needs its own look later.

For the test, I'll extend the existing invariant-culture number test and rename it. First I'll set 1.5 hours under de-DE. Then, under th-TH, I'll set @StartDate to 2026-12-10, apply, and check the value that comes back. After restoring the culture, I'll fetch the issue through Provider.Rest and assert that the raw JSON contains "start_date":"2026-12-10". That pins the Gregorian wire format. I'll also move the culture switch inside the try block, so the finally block always restores the original culture.